The Bestandsmanager tests each set up and clean up IRW rows in their own way. One test builds a lambda inline that loops over statements via BestandsmanagerJobTests.Rows and the "Irw" connection string. Another test class keeps a private copy of the same helper, while BestandsmanagerJobTests already has its own private Irw runner. Three versions of one job drift apart and make the tests harder to read. The tests should share a single way to run statements against the IRW database and fetch rows from it, with no change in test behaviour.

BM18_ComEntryAnswersItsRootCategory seeds a client 9441 into u_dzs_MdtIdTab, v_irw_VerwaltI and u_irw_MdtDatenNumZus. It deletes those rows again in a finally block. Both steps go through a local Action<string[]> called irw, which reads the "Irw" connection string from ConfigurationManager and calls BestandsmanagerJobTests.Rows for each statement. BestandsmanagerJobTests already has an Irw(params string[]) that opens a SqlConnection on IrwConnectionString, and an IrwConnectionString property, but both are private. The other test class has the loop in a private static Irw of its own that returns the rows of the last statement.

I'll make IrwConnectionString and Irw internal on BestandsmanagerJobTests and call them from both places, rather than keeping each copy in sync or adding a fourth shared helper. In BM18 the lambda goes away, and the inserts and deletes become params calls to BestandsmanagerJobTests.Irw. The other class loses its copy. Its two SELECT assertions need the returned rows, and the shared Irw returns void, so those two call BestandsmanagerJobTests.Rows with IrwConnectionString directly. Its cleanup deletes use the shared Irw.

One difference needs checking. The lambda called Rows once per statement. The shared Irw runs everything on one connection, and I still need to read how it executes each statement. That matters because BM18 depends on every insert landing before DDMInfoServerInfo runs, and on the deletes running in child-to-parent order. No new test is needed. BM18 and the restore test should pass unchanged, because the same rows are inserted and removed, and the expected "1|20230101|Adler GmbH;…" output still comes through Rows.